The rounded-outline custom renderer draws correctly the first time, but later redraws, or other views that stroke a rounded path, can fail or crash because the stroke style and path direction values no longer work after the first draw. Each redraw should behave like the first, with the grey rounded outline appearing every time.

The drawing code wraps everything it touches in using blocks so that the Java peers are released at once. That is right for the Paint, the Path and the RectF, because the method creates them. But it also disposes Path.Direction.Cw and Paint.Style.Stroke. Those are not new objects. They are probably shared static instances that the binding caches and hands to every caller. Disposing them drops the native handle under everyone who uses them, so the next AddRoundRect or SetStyle call, in this renderer or anywhere else in the app, probably gets an invalid or disposed peer.

The fix is to pass the enum values straight to AddRoundRect and SetStyle and stop disposing them. The other three objects stay in using blocks. I also reword the comment so it only lists objects created in this method. I am not adding caching or a different way to clean up; the only mistake was disposing objects this code does not own. A test should draw the view two or more times in a row and confirm that a separate stroke-and-path draw still works afterwards. It is also worth checking other renderers for the same pattern.